The REST v2 client method classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. That no longer matches the product's AlfaCore naming. Rename them so that callers use the AlfaCore namespace and Alfa-prefixed class names, and leave the HTTP behaviour exactly as it is now.

Today TorlafenRestClientMethodInfo_TaskEvent derives from the abstract TorlafenRestClientMethodInfo in namespace TordaFen.Rest.v2. Its constructor takes a RestClientToken and hands the base class POST and "/v2/taskevent/". The need is purely about naming. The whole family, including the base class and siblings such as GetObjects, Workflow, UpdateObjects and the IDoc and Adif ones, moves to AlfaCore.Rest.v2 with an Alfa prefix. This class is renamed to AlfaRestClientMethodInfo_TaskEvent with a matching constructor. The method type, path and doc comment stay the same. I could add Torlafen-named wrappers for compatibility, but a clean rename across every file at once avoids keeping two names alive.

The base class and every subclass have to move together, or the build breaks. Every place that constructs these classes or imports the old namespace probably needs updating too, and I still need to check them. The "// TorlafenRestClientMethodInfo_TaskEvent" banner comment keeps the old name for now. A test should check that the renamed class still sends POST to "/v2/taskevent/" under the API prefix, using the token's Service and Authorization.